When a range address is turned into a range on a worksheet, it always comes back as a block of cells. Addresses that cover whole rows or whole columns lose that meaning, so code that reads sheet-level ranges cannot keep them as full row or column ranges. There is also no direct way to get a simple range's top-left row and column.

Right now a SimpleRange exposes TopLeftCell, BottomRight, RowSpan and ColumnSpan, all through Address. Building a range from an address goes through CellsRange.Create, so a rectangle from column 0 to CellAddress.MaxColumnIndex becomes a huge cell block instead of a FullRowRange. Readers of print areas, names and similar would want the full form. I'll add a static factory on SimpleRange taking the worksheet, the address and an allowFullRanges flag. When the address spans column 0 through MaxColumnIndex, it returns a FullRowRange over the top and bottom rows. Otherwise, when it spans row 0 through MaxRowIndex, it returns a FullColumnRange over the left and right columns. Anything else falls back to CellsRange.Create. The flag stays because some callers, such as SqRefU or filter columns, want plain cell ranges.

The order matters. An address that covers the whole sheet matches the row test first, so it becomes a full row range. I'll also add Row and Column properties that read Address.TopLeft, giving zero-based indexes for callers. Tests should pin down each branch, the whole-sheet case, and that a false flag always gives a CellsRange.